The map skips the last entry of Map_Uboat. If that last ship is a warship within range, it never sets the in-range warning, and the enemy pass never handles it. Every listed vessel, including the last one, should be checked and drawn on the map.

Both the shoot-range check and Enemy() loop from 0 while i < Map_Uboat.Length-1. That is an off-by-one, and the final element is never visited. The null check and the "War" name filter inside the loops already cover each element safely. So the right bound is Map_Uboat.Length, with no special-casing of the last slot. The warning flag is still cleared before the loop, so it stays set only while an armed ship is in range on that pass. The same `Length - 1` pattern shows up elsewhere in the project, for example in the convoy prefab picks. Those probably need the same correction in their own files.

A test should place the ship within 500 of a warship that is the last one in Map_Uboat and away from the other warships, then assert that the warning turns on. It should also check that the ship icon count matches the number of non-null boats. After the list refreshes, a position far from all warships should leave the flag false.